Tests that drive sockets directly can inherit a program started by an earlier test: its game objects, sockets and static state linger and interfere. Each such test needs a way to begin from a clean state, with no earlier program running or remembered.

Right now Harness.Start quits a running program only as part of a restart: if Engine.AllGameObjects() has anything, it calls Application.Quit, which closes that program's sockets in OnApplicationQuit. Nothing else can do that teardown on its own. The socket tests build their own TcpListener and never call Start, so whatever an earlier test left behind stays alive. That includes game objects, open sockets and static state such as what ProcessState holds, and it can grab their traffic or confuse their assertions.

I'll pull the teardown into a public Stop that quits when objects exist, then calls Engine.Reset and ProcessState.Restore so the static state is forgotten too, not just the sockets. Start calls Stop first, which keeps the restart behaviour. Start still runs ProcessState.Restore again later, which does no harm. Stop has to be safe to call when nothing is running. The two socket tests then call Harness.Stop at the top. A test should check that after Stop no game objects remain and that a socket test run after a started program sees only its own listener.